The alliance chat tests cover proposing and accepting an alliance, but several Issue 8 behaviours have no test. Nothing checks that warning an opponent of a threat sends the picked opponent to the rules engine. Nothing checks that asking for support sends both the opponent and the port the player picked. Nothing checks that an incoming region warning shows its region's name, or that clicking that entry pans the camera to the region. Nothing checks that a player who still holds alliances with both opponents at game over earns the Group Therapy achievement. These paths need coverage so a regression in any of them is caught.

The existing alliance proposal test builds its fixtures inline. It makes a PlayerList with a local row bound to `match.GetLocalPlayerEntity()` and one opponent row carrying a ButtonClickInterceptor. It then makes a RequestAllianceAction on an inactive GameObject and sets its `toggle`, `pactType`, `prompt` and `promptAnimator`, activates it and steps the engine once. The new threat and support tests need exactly the same HUD, plus two more kinds of alliance action built the same way. Copying that block twice more would bury the part each test actually checks.

So I pull out two helpers. The first, `opponentRow(match)`, returns the intercepting row. The second is generic: `allianceAction<T>(pactType)`, constrained to AllianceActionHandler, so one body builds RequestAllianceAction, WarnOfThreatAction and RequestSupportAction alike. It has to keep the `Engine.Step()` after activation, since the inline code steps the engine before the action is used. The existing proposal test then shrinks to two calls and should behave exactly as before.

For the threat and support test, I drive both actions through `Event_WaitForSelection(true)`, wait for the row to report `Intercepted`, then click it. Support also needs a port pick, so the test needs real board entities. I add a ControlArea named Winterfell at index 5 with a Port under it, and wait until `tree.All` contains the port. The port click goes through PlaymatPhysicsInput's `OnPointerClick`, once `InputInterceptor` is set, using a PointerEventData whose `rawPointerPress` is a GameObject carrying a SubscriptionProvider for the port. An IronSelectionFilter is probably required for that pick to be accepted, so I create one.

The test should pin the written order, which I expect to be "WarnOfThreatHouse", "SupportRequestSent", "RequestSupport". It should also pin the payloads: the first and third messages name `ai` as receiver, and the third names the port as its region. Checking only the message names would miss a support request that dropped its port. The ordering of "SupportRequestSent" before "RequestSupport" is my reading of how the messenger logs it, and the run will confirm or correct it.

For the incoming side, the feed needs a `warnOfThreatRegionPrefab`. I build it from the existing log entry helper, adding a RegionWarningRenderer with its `regionText` and a PanToRegionLocation. A server log of type "WarnOfThreatRegion" with `WithRegion(land)` should render as two texts: the message and "Winterfell". To make the pan observable, I put the Areas object at x = -6. After `Event_DoPan` I assert the camera centre moves below x = -5.8 within 200 steps. That tolerance allows for easing that never quite arrives.

Group Therapy needs a second opponent. I add a Greyjoy player with a fresh AccountID, sign the local user into the fake REST server, and attach AllianceAchievements to the playmat's provider. Two "AlliancePactFormed" logs must carry distinct IDs, hence `WithID(6)`, or the feed would probably dedupe them; I wait until both show in the feed. I then send a GameOver attribute change and seed the fake server's achievement list with GroupTherapy under "YOUR_GAME_ID". The assertion is that exactly that achievement is awarded to the user. Nothing outside this test file needs to change.